Every sprite image loaded from a description is enlarged by the game-wide PixGame.PixelScale, so no single image can be loaded at another size. Some images, such as art drawn already large, need their own enlargement factor. Images that don't specify one must load as they do today.

Right now the image description's Load method always takes PixGame.PixelScale as its scale. It passes that to PixImage.FromFile and multiplies SpriteWidth and SpriteHeight by it, so every described image shares the game's one factor. The fix is a per-description Scale property. Its default of 0 means "use PixGame.PixelScale", so existing descriptions that never set it keep their behaviour. Load picks Scale when it is above zero and the global factor otherwise. A negative value falls back to the global factor too, which avoids feeding a nonsensical scale into the loader.

I keep everything inside Load on the one local scale, so the sprite width and height are multiplied by the chosen value and stay consistent with the image itself. The lines that follow that multiplication, for example how YOffset is applied, still need a check that they use the same local. Tests should confirm three things: a description with Scale 0 matches the old result, one with Scale 2 produces sprite dimensions of twice the unscaled size, and a negative Scale falls back to the global factor.